The chart report test reads each row's product code with a direct string cast. It breaks when the store hands back the column as some type other than string, or as DBNull. The test should compare codes whatever the column's runtime type, so it fails only on real ranking errors.

The test fills the grafico screen with a customer, clicks btnGerarRelatorio, and compares the Grafico table's rows as tuples of posicao, cod_produto, qtde and total. The numeric fields already go through Convert.ToInt32 and Convert.ToDouble. Only cod_produto uses a plain (string) cast. That cast throws InvalidCastException when the DataTable column is not typed as string, for example when the provider reports the code as a number or hands back DBNull. So the test can fail for a reason that has nothing to do with the ranking.

I'll switch that field to Convert.ToString so it matches the neighbouring conversions. In the reports tests I'm adding a small Txt helper that maps DBNull to null. Here I don't need it: the rows compared are the three expected products, whose codes are set. Convert.ToString turns DBNull into an empty string rather than null, which would still mismatch if a code were ever missing. The assertion should still pin the exact order p2, p3, p1 with their quantities and totals.